In ClayFire, the skeet equipment texture setup gets the gun's MeshRenderer by first casting m_clayGun to MonoBehaviourObject. That cast is noise at best and a runtime failure at worst if the field's type changes. The code should read the renderer straight from the gun.

When a skeet equipment entry exists in EquipManager.Instance.m_listPlayerEqups, the code casts m_clayGun to MonoBehaviourObject, takes its transform, and fetches the MeshRenderer. It then assigns the equipment map texture from AssetBundleManager to that renderer's material. The explicit cast suggests m_clayGun was once typed loosely. Its declared type probably already exposes transform now, most likely as a MonoBehaviourObject subclass or a Component, so the cast adds nothing. It would also throw if the object were ever something else. I still need to confirm the declaration before relying on that.

I'll call m_clayGun.transform.GetComponent<MeshRenderer>() directly. I won't add a null-conditional or a fallback, because that would change behaviour beyond the cleanup. The existing lack of a null check on mesh stays as it is. Nothing else should need to change. A quick check should confirm that with a skeet item equipped, the gun's material still receives the expected texture.